The method in the migration startup service that writes queued timeline changes to the target database has names that describe it badly. The method is called MigrateTimeline, but it does not migrate a timeline. It drains a queue of changes into batches, serializes them and writes them in order. Its parameter databasePath is really the key of the change log being written. The local names idatabaselist and database refer to serialized batches, not databases. The surrounding code is already being renamed so that names match meaning. This method should be renamed the same way, with its behaviour left exactly as it is.

Today MigrateTimeline takes the pending-changes queue, a running node counter, a batch size and a transaction. It groups changes into batches and serializes each batch in parallel, capturing the index before AsParallel so that OrderBy can restore the dequeue order. For each batch it calls UpdateRangeAsync with a pre-incremented counter and then UpdateLastChangeAsync with the same counter and the batch's last change id. It also counts the changes whose Item is null. The string it passes to both calls is named databasePath, but it is used as the identifier of the change log. The loop variable, called database, is really a batch carrying newRange and byteList.

I'm renaming the method to WriteChangeBatchesAsync, which matches both its doc comment and its async signature. The parameter becomes changeLogKey, the array becomes serializedBatches and the loop variable becomes batch. I'm keeping this to a rename rather than also replacing the Tuple return with a named result type. That would ripple into callers for little gain right now. The sibling renames elsewhere, such as MigrateChangeLogAsync and folderIdMap, are also pure renames, so this stays consistent with them.

Callers of MigrateTimeline, probably in the change-log import path, need updating to the new name. I still need to look for them across the project. Because the parameter name changes, any caller using a named argument for databasePath would break too. Behaviour must not change. An existing or new test should pin down three things: batches are written in dequeue order, each range and last-change pair shares the same incremented counter, and the returned tuple carries the final counter and the count of item-less changes.